The response builders for the static meter decide each channel's row layout from its sensor type, but they compare against control-panel sensor constants rather than the meter's own sensor types. As a result the paired ":0"/":1" rows, the math-channel, pulse and absolute-value listings, and the "D" header letter for counting channels do not follow the channels' actual configuration. A sibling response file already checks the meter's real sensor types. The responses should select and label channels by the meter's sensor and major-mode types, so that every response agrees with the others and with the configured channels.

Right now every per-channel sensor-type branch in this file compares `m_param.MainChs[ch].SensorTypeS` against `SensorTypeControl` members. `DCV`, `DCA` and `DCVA` select the channels that get two rows labelled ":0" and ":1" when `SEC[7]` is 1, with `isDC` toggling and `ch` advancing only when `isDC` is false. A longer list of voltage ranges, `K` and the DC types filters the math-channel rows. `LOGIC` and the `P*CM` types filter the pulse rows, and `ABSV` filters the three absolute-value listings. The header letter is "D" when `ME` is 0 or `MajorType` is `MajorMode.D100`. These are all UI-control names, not the meter's sensor model.

The sibling response builder is moving from casting `StaticMeter.SensorType` members to `uint` to comparing directly against `StaticSensor.SCINTI_TLTS`, `SCINTI_TLTM` and `SCINTI_TLTL` for its paired ":0"/":1" channels. That means `SensorTypeS` should hold `StaticSensor` values, so this file's `SensorTypeControl` comparisons probably never match what is stored, or they match the wrong channels. I'll move this file to the same vocabulary. The three DC types map to the three SCINTI_TLT types. The voltage/K list becomes `NAIS`, `NAIB`, `NW`, `NK`, `NGM`, `ND`, `NH`, `NT` plus the three SCINTI_TLT types. The logic/pulse list becomes `ILD`, `APD`, `PCF`, `PCS`, `S0F`. `ABSV` becomes `RENRENIA`, and `MajorMode.D100` becomes `MajorMode.Count`. I still need to confirm that `SensorTypeS` is declared as `StaticSensor` and that this file can resolve the `ZalviVo.StaticMeter` namespace. The sibling file gains a using for it, and this file may need the same.

I could keep the comparisons and add a translation table from `StaticSensor` to the control constants, or cast as the sibling used to. A table duplicates knowledge that can drift, and it hides the real type. Casting loses the compile-time check that the sibling just gained. Direct enum comparisons keep both files reading the same way, which matters because the two builders must produce matching channel labels. The expressions are repeated long OR chains in many places. A shared helper is tempting, but I'll keep the existing shape so the behaviour change stays a pure constant substitution. Collapsing them can come later.

The edge cases all sit in the toggling logic, which I am not touching. A paired channel still emits ":0" then ":1" on the same number before `ch++`. In the math-channel section a paired channel still gets a single ":1" row in format 1 and is dropped by the `continue` in format 0, while CSV still emits it. In the monitor response, `isDc` comes from `MonitChs[num].Sub` rather than toggling, so only one row appears. The "D" rule for `ME == 0` or a counting major type is unchanged apart from the enum member. The explanatory comments that mention "DCV" and "D100" should name the new members so they stay accurate.

Beyond this file, I should look for any other remaining `SensorTypeControl` or `MajorMode.D100` references in the response code. I should also check whether a now-unneeded using elsewhere, such as the `MileNia.Emulate` one that is going away in another file, was what brought those names in.

Tests should pin the example from the comment. With `FCH=1`, `LCH=2`, channel 1 set to `SCINTI_TLTS` and `SEC[7]` 1, the rows are 001:0, 001:1, 002, and both builders should agree on this. A `RENRENIA` channel should appear in the absolute-value listings. An `ILD` channel should appear in the pulse list, and an unrelated type should not. A `Count` channel with nonzero `ME` and `SEC[0]` should get the "D" header. In format 0, a SCINTI_TLT channel should be absent from the math-channel output.